The shared WinForms control library and the forms built on it still use the old Fenvito prefix for their base types: the labels, text boxes, buttons, radio buttons, dialogs, user controls and the link-control interface. The product now goes by Zephir, so these type names are out of step with the rest of the code. Developers who write or maintain forms should find the current names everywhere, including in designer-generated code. The forms must look and behave exactly as they do now, and the link controls that are loaded at runtime must keep working.

FinanzamtFormular declares its labels and text boxes as FenvitoLabel and FenvitoTextBox from WindowsControlLibrary.BaseControls, both in the field list and in InitializeComponent. It holds its two runtime link controls through IFenvitoLinkControl. In the constructor path it loads those controls with ObjectSupport.ObjectLoader, casts the result to the interface, and swaps them in for the laEmail and laWeb placeholder labels through SwapControls. Other parts of the library use the same prefix on base classes such as FenvitoDialog, FenvitoBaseDialog and FenvitoUserControl, and on members like FenvitoButton and FenvitoRadioButton.

The need is naming, not behaviour. Once the library types carry the Zephir prefix, every consumer has to follow, or it will not compile. In this form that means the two nullable interface fields, the two casts after ObjectLoader, and the explanatory comment about the cast. It also means every designer-generated constructor call and field declaration for labels and text boxes. EMailTextBox, System.Windows.Forms.Label for laBIC, and the GroupBoxes are not part of the rename and stay as they are.

I am doing a straight rename of the types and not adding aliases or subclasses under the old names. Keeping both names would leave two spellings of every control in the designer and would invite new code to use the old ones. The field names are a separate matter. Names like fenvitoTextBox1 in this form, or fenvitoLabel1 and fenvitoListView1 elsewhere, are only identifiers. Renaming them would ripple into designer layout code and any event wiring for no real gain, so I leave them alone. The same goes for this form's FenvitoTabControl: I am not changing it here. Whether the library renames that type too still needs a look, because if it does, this form will fail to build until it follows.

The delicate part is the string "FormularModul.FenvitoLinkControl" that is passed to ObjectLoader. It names the concrete class to load at runtime, and it is not the interface. The compiler will not catch a mismatch here. If the concrete class in Forms_Basis_Formulare is renamed and this string is not updated, ObjectLoader probably returns null. The cast to the nullable interface then succeeds quietly, and SwapControls receives null and fails only when the form opens. I keep the string as it is, on the assumption that the concrete class keeps its name. I still need to check that assembly to confirm it.

Other files have to change in the same way: PasswordPrüfDialog, the two obsolete progress dialogs, KategorieControl, the licence list form, VolumenDimensionenEingabeDialog and more. Each of them changes its base class or its field types. Some refer to the namespace-qualified WindowsControlLibrary.Base.ZephirDialog and others to BaseControls types through a using directive, so both spellings need to be searched for. I also need to check any .resx files and designer serialization that might record type names, though ComponentResourceManager keyed by typeof(form) should be unaffected.

A full build of the solution is the main check, because any missed reference fails to compile. Beyond that, a smoke test should open FinanzamtFormular. It should confirm that both link controls are created, that they replace laEmail and laWeb in the layout, and that they are bound to their text boxes. It should also confirm that the labels and text boxes still render and take input as before. Opening one dialog that derives from the renamed dialog base would confirm that inheritance through the designer still works.